Tidy up two small spots in the ribbon resource code. The help-path local has a garbled name, `helpDocut`, and both spots hold a value in a throwaway temporary just to assign or return it. The code should read clearly and behave exactly as it does now.

The help menu setup calls getHelpDocPath, stores the result in a local named helpDocut, and then, if it is non-empty, builds a Uri into another local before assigning it to itemHelp.HelpSource. The name helpDocut is unclear, and it hides what the value is, a help document path. I want to rename it to helpDocPath and assign new Uri(helpDocPath) straight to HelpSource. The icon conversion has the same pattern: it stores the result of Imaging.CreateBitmapSourceFromHIcon in bmpSrc only to return it, so it should return that call directly.

Nothing here changes behaviour. The Uri constructor still runs inside the same try block, so a malformed path still lands in the existing catch, and the Help item is left without a HelpSource as the comment says. The empty-string guard stays as it is. The rename only touches that local, so no other code needs updating. I don't think a new test is warranted. At most, a check that HelpSource is set for a valid path and left null when getHelpDocPath returns empty would pin the unchanged behaviour.